The score manager is hard to read because one method uses the same short name for two unrelated things. A field `s` holds the time-penalty message, while a local `s` in the same method holds the multiplier bar's scale. The field is only reachable there through `this.s`, so a small slip could silently write to the wrong one. A child-loop variable named `ca` and a leftover cast on the score-notice instantiation add to the noise. The names should say what each value is, and gameplay, the penalty text and the score notices should behave exactly as they do now.

In the per-frame update, a local `Vector3 s` is read from `MultiplierBar.rectTransform.localScale`. Its `x` is set to `Charge % 1` so the bar shows only progress toward the next level, and it is written back. A few lines later the code reads and writes the class field `s`, a string with the penalty message. It has to write `this.s` because the local hides the field. The method still works, but it is fragile. If anyone drops a `this.` or moves the penalty block above the bar code, the compiler gives a type error at best, and a confusing read at worst. The problem is naming only, not logic.

I will rename both instead of just one. The field becomes `penaltyMessage`, because it holds the text pushed into `PenaltyText.text`. The local becomes `barScale`, because it is the multiplier bar's scale. I could rename only the local and leave the field as `s`, but a one-letter field is still unclear wherever it is used. Renaming both also removes the need for the `this.` qualifier, though I will keep it so the edit stays a rename and nothing else. The field is private by default, so no other class can refer to it. It also holds no serialized inspector value, so the rename does not lose data in scenes or prefabs.

In the score-notice block, the loop that shifts every child of `ScoreAddPos` up by `Yoffset` uses `ca` for the `RectTransform`. I will call it `notice`. The `Instantiate(...) as GameObject` cast is redundant if `ScoreAddedObject` is declared as a `GameObject`, because the generic overload then returns a `GameObject` already. I still need to confirm that declaration before dropping the cast. If it were typed as a plain `Object`, the assignment to `addedObject` would stop compiling.

I am deliberately leaving behaviour alone. The penalty text is still assigned before the thresholds are checked, so it keeps its existing one-frame lag. `TimeToStartDecreactingValue2` is still tested before `TimeToStartDecreactingValue`, and the `CurrentScore > 1` guards stay as they are. Changing any of that belongs in a separate change.

There is little to test beyond compiling and a quick play check. Past each threshold the penalty label should show the same strings as before. Below both thresholds it should be empty, and the score should still drain at the same rates. The multiplier bar should still fill to the fractional part of `Charge`. New score notices should still appear with the right text and colour, and older ones should stack above them.